The daily PvP reward progress in the UI goes wrong once the player's score moves past the current reward. The next and previous reward bounds stay fixed from when the view opened. The progress should track the right reward tier as the score changes during a session.

In Awake the view reads `DailyPvpScore` from `UserInfo` and computes `_maxReward`, `_nextReward` and `_prevReward` from `PvpRewards` once, using the score's value at that moment. The subscription on `_dailyPvpScore` only calls `UpdateRewardState`, so the fill is redrawn against bounds that never move. After the score crosses the next reward, the fill is still measured against the old next and previous rewards. That is probably why it overflows or shows the wrong tier. The existing comment even states that later score changes do not update these bounds.

The fix is to recompute `_nextReward` and `_prevReward` from the new score inside the subscription callback, before calling `UpdateRewardState`. I reuse the `rewards` local that Awake already captures. `_maxReward` does not depend on score, so it can stay computed once. I also update the comment so it says the bounds are recomputed. A test should raise the score past a reward threshold and check that the next and previous rewards advance and the fill is correct. It should also cover a score at or beyond the max reward, where `GetNextReward`'s behaviour still needs a look.